When the service's auth token expires, the app fetches a new one, but requests keep failing. The shared HTTP client never gets the fresh token. Each time headers are set, another Authorization and automation-token value is appended next to the old ones, so requests carry stale tokens. The login token request also creates an HTTP client that is never released.

Separately, appliance entries in the consumption data are labelled with the raw brand string instead of the readable source name used elsewhere.

The client should always send exactly the current tokens, and appliance labels should show proper names.

In the token check, the code sends a probe GET to the building consumption endpoint. On a non-success status it calls GetAuthToken, which stores a new value in Constants.AuthenticationToken. Nothing puts that value onto _client, and a comment there admits the headers are not set again. SetRequestHeaders exists for this, but it uses TryAddWithoutValidation. That call adds a value alongside any existing one for the same header, so calling it alone would leave both old and new tokens on Authorization and automation-token. The fix has two parts: remove both headers from DefaultRequestHeaders before adding the current values, and call SetRequestHeaders right after GetAuthToken in the probe's failure branch. Recreating _client just to change two headers would be heavier, and other code probably relies on keeping the same static instance.

In the login path, an HttpClient is built over a handler and never disposed. Since it only serves that one token request, I scope it with a using declaration. With the constructor that takes only a handler, disposing the client also disposes the handler. I still need to check that the handler is not shared or reused after the method returns.

In the consumption mapping, when data.label is null and an applianceType is found, Name comes straight from applianceType.brand_name. I run that value through SourceDisplayNameToName so appliances get the same readable name as the other sources. I need to confirm that helper is reachable from this class and handles unknown brands gracefully. A test should force a failing probe and then assert that _client carries exactly one Authorization value, equal to the new token. It should also check that repeated SetRequestHeaders calls never stack values.